The remote sequencer has two problems. First, when the last saved program contains torque functions, opening the sequencer can fail. The program is loaded as soon as the control is constructed, before the motor or the status bar are connected, so validating those lines runs without a motor. Second, a program whose Start_over loops back with no Wait in between spins inside a single timer tick. The window then freezes and Stop cannot end the program. The saved program should load reliably on startup, and a looping program should stay interruptible.

Right now the RemoteSequencer constructor builds the Program view and then calls doLoad with Properties.Settings.Default.SequencerFilename. Only after that does it set DataContext and call InitializeComponent. Motor, MyStatistics and MyDSO are all assigned later, before Init is called, and Init is what builds Data and AcceptableFunctions. So a stored file with torque functions reaches CanExecute while Motor is still null, which the existing comment admits. I move the doLoad call to the end of Init, once AcceptableFunctions is filled. At that point every dependency is in place, and so is the UpdateStatusBar handler, which loading probably reports through. I'm not adding a null check for Motor in CanExecute, because deferring the load fixes the ordering itself rather than hiding it.

Moving the load means Init's documented preconditions grow. I update the summary to say Init also loads the last program and needs an UpdateStatusBar handler. I also revise the constructor comment and the save comment: the saved file is now loaded "at the next start", no longer at construction. One thing to watch is that Init already isn't idempotent, because Data gets appended to. A second call would now also reload the file and replace the user's unsaved edits. I should check that callers invoke Init exactly once.

In dispatcherTimer_Tick the timer is stopped on entry, and only a Wait line restarts it. When a Start_over line comes up, the code sets i to 0 and continues the loop, still inside the same tick. A list with no Wait between its start and a Start_over therefore never returns to the dispatcher. The UI hangs, and the Start/Stop button can't be serviced. The fix is for Start_over to reset i to 0, call dt.Start() and return. Line 0 then runs on the next tick, and the dispatcher gets to process input in between. Another option would be a loop counter or a forced yield, but that would put an arbitrary limit on programs that loop on purpose. Restarting the timer keeps the semantics and only costs one timer interval per loop. The comment at the top of the tick handler needs updating too, since both Wait and Start_over now restart the timer.

Tests should cover two cases. First, a stored file with torque lines loads without error when Init runs after Motor is set, and an empty or bad filename leaves the default Stop line in place. Second, a Start_over-only program returns from each tick with the timer running and i back at 0, and a Stop issued between ticks ends it.